The order number drop-down on this form has no test proving it offers only the orders of the selected company. I want one that checks the list contents and that picking an entry fills the box, so a wrong or empty pick list gets caught.

This test class seeds data for company T7CO03 in tfiss03, but no test opens the ef_order_no drop-down. The shared helper Choose now returns every first-column line of the pick list, so I can assert on the whole list instead of only on the chosen value. I give the company's rows two order numbers, O7B1 for three_ready_no up to 'T7B00002' and O7B2 above it. The lookup is probably limited by the operator's groups in tfisa07, so I also grant operator fi01 group T7G1. I delete that row before inserting it so the test can run again.

The test should check that the list is exactly O7B1 and O7B2, in that order and with no duplicates. That both appear suggests the seed spans the boundary, but I still need to confirm it against Seed. The test should also check that choosing O7B2 leaves the EFComboBox text at O7B2, and it should close the form at the end. A sibling test class gets the same check.